When the message module starts and the backend returns active messages, none of which ends up on screen (all blocked, for example), the module never reports that it has finished. Anything waiting on completion waits forever. Several messages are also started in parallel while the module's counters and handler map are not built for that. And pressing Cancel or Later on a second message can act on the first message instead. I want the module to finish reliably when nothing is shown, to stay consistent when messages start together, and to have each button act on its own message.

Today the module walks the active messages and starts each one with StartMessageAsync(message).FireAndForget(). Nothing waits for those starts. Finishing depends on TryToFinish, which runs from the button actions and the delayed-show path. If every message is filtered out before it reaches the point where buttons are built, no button is ever pressed. Then nothing calls TryToFinish and Finished is never raised. The empty-list branch already handles its case. The gap is a non-empty list where nothing is displayed.

My fix is to collect the start tasks and await Task.WhenAll on them. I also record, in a flag set at the same spot where startToShowing is incremented, whether any message reached the display step. If none did, I call TryToFinish once after all starts complete. I prefer this to counting "skipped" messages inside each start. Every early-return path in StartMessageAsync would need to remember to report, and one join point is easier to reason about. The flag is a plain bool written from several tasks, but the read happens after WhenAll, which orders it after all the writes. A message that is only scheduled on a timer leaves the flag false, so TryToFinish still runs. It probably checks messagesWithDelay and startToShowing before finishing. I need to confirm that it does, and that messages waiting on region navigation are also accounted for. Otherwise this call could finish the module too early. The teaser module gets the same treatment, with event teasers also keeping it open.

Awaiting the starts changes how failures travel. FireAndForget used to absorb an exception from one start. Now it surfaces from WhenAll into the initialization method. I still need to check that the surrounding code catches it sensibly rather than aborting initialization.

Because the starts now overlap, the shared state has to tolerate parallel access. startToShowing and messagesWithDelay are changed with ++ and -- from button callbacks, timer ticks and start tasks. I switch them to Interlocked.Increment and Interlocked.Decrement. navigationHandlers is a plain Dictionary written from concurrent starts, so it becomes a ConcurrentDictionary. Add becomes TryAdd, so a duplicate message id no longer throws, and Remove becomes TryRemove. The lookup in CheckNavigationSubscription is still a ContainsKey followed by an indexer. That is acceptable since removal for a given id happens from that one place.

The Cancel and Later branches in ChooseAction use CancelAction ?? (CancelAction = async () => …). That assignment caches the first generated lambda, and the lambda captures the first message. Every later message then reuses it, so CheckNavigationSubscription and any state updates hit the wrong message id. I keep honouring an externally set CancelAction or LaterAction but stop storing the generated closure, so each message gets its own.

Tests should pin down three things. First, Finished is raised when the backend returns active messages that are all blocked. Second, it is not raised early while a delayed message is still pending. Third, with two messages shown, Cancel on the second updates the second message's state and unsubscribes its navigation handler. The existing teaser test waits on a second GetTeasers call and a fixed delay rather than on Finished; it should wait on Finished, and the message tests should follow that pattern.